The property grid handler crashes with a null reference when a selection change happens with no grid item selected, or with a selected item that has no value. Such a selection change should be accepted quietly, and the handler should continue normally instead of throwing.

Right now, on a selection change, the handler reads selGridItem.Value straight away and casts it to PARAM.OBJEKTDATA. It then follows jalnoNor.OwnerTreeStructure to get VlastnostiParametru. If selGridItem is null, or its Value is null, this throws before anything else runs. The comment above already says later uses sit behind a non-null descriptor check that can pass only when selGridItem is set. So the assignments themselves are the only unguarded spot.

I'll wrap the three assignments in a check that selGridItem and its Value are both non-null. That leaves xObj, jalnoNor and vlastnostiParametru with whatever they held before, which the later descriptor check should make harmless. Whether stale values can leak into the PropertyValueChangedEventArgs branch still needs a look. A Value that is not an OBJEKTDATA, or a null OwnerTreeStructure, would still throw. I'm leaving those alone for now. A test should raise a selection change with no selected item, and one with a null Value, and expect no exception.